Warehouse exits and receipts are numbered separately, so a receipt and an exit in the same branch can share a number. When that happens, an exit's lines on the Reportes tab, and the central exit report for the day, also pick up the receipt's lines. Those reports should list exit lines only. Separately, on the Inventarios screen, "Ver Plantilla" for a supply does not show the templates that supply actually belongs to, and ticking one there does not save against that supply. Both screens need to work by the supply's code.

The exit-detail query for one exit joins IngresoSalidasAlmacen to IngresoSalidasAlmacenDetalle on CodSucursal and NroIngresoSalida only, and filters the header by the same two fields. The central exit report query uses the same two-column join and filters only by date, reason and branch. Neither query looks at Ingreso. Receipts draw their numbers from 'INGRESO MERCADERIA' and exits from 'SALIDA ALMACEN' in NumeroDocumento, so a receipt and an exit in the same branch can share a NroIngresoSalida. When they do, the join crosses over: the exit's report shows the receipt's lines, and the central report counts receipts as exits.

The fix is to make Ingreso part of the key in both joins, and to restrict both queries to Ingreso = 0. I could filter only the header or only the detail, but then a row on the other side could still match across the two kinds. The join has to carry the flag so header and detail always come from the same document, and the WHERE clause keeps the result to exits. I also want to look through the other queries over these two tables, because any join on only branch and number has the same weakness.

On Inventarios, dgvInventario_CellClick passes Cells[1] of the clicked row as CodigoInsumo before showing the template dialog. Cells[1] holds the description ("PAPA"), not the code. The dialog's Load reads CodigoInsumo to fill its grid, so it looks up templates by a name and finds nothing, and whatever the user ticks is probably saved under that name too. Passing Cells[0] fixes both the read and the write with one change.

The exit test needs a real collision. I will take one more than the highest current value of the two counters, set the exit counter one below that, and insert a receipt (Ingreso = 1) with that number and one detail line for 104001. That way the first exit the form saves is guaranteed to take the receipt's number. Then I save two exits from the same form: POLLO ENTERO and PAPA, then PAPA alone. That covers the form being reused after an accept, with two Yes/No confirmation pairs answered. On the Reportes tab, choosing that number in cmbregistro2 must list exactly 101001 and 102001 in grdReportes. The central report must still contain POLLO ENTERO and PAPA but not SERVICIO DE ENVIO. At the database level, the exit should have exactly two detail rows with Ingreso = 0, the success message should appear twice, and the chicken stock should drop by 4.

While setting the quantities I select cell (2,5) before typing the last one, the way a user's focus would sit. That way the value is in the grid the way a user leaves it when pressing Aceptar. I am not sure yet whether the form depends on that.

For the template dialog, the test opens Ver Plantilla for PAPA, which should already be ticked on template 01, and then for SERVICIO DE ENVIO, which should not be. Each time it ticks 01 and accepts. The ticks it reads must be true then false, and afterwards PlantillaStock must have an active row for template 01 and 104001. That proves the dialog both reads and writes by code. The test deletes its PlantillaStock rows for 104001 so other tests do not see them.